Redundant type casts have built up around the configuration packet builder and the code that formats voltage, current and CSV header values. They add noise and draw compiler or analyzer warnings. The code should be cleaner, with every packed byte and exported value unchanged.

In the config packet builder, max_current is cast to ushort before being split into MSB and LSB bytes 12 and 13. Its neighbour secs_per_long is already passed to Common.GET_MSB_16 and GET_LSB_16 with no cast, which suggests max_current is probably already a ushort and the cast does nothing. The same pattern shows up elsewhere: (double) casts on values that are probably already double, such as Common.CURRENT_MULTIPLIER and Common.CURRENT_OFFSET. I am removing only casts that are truly redundant. I am not changing field types or the helper signatures, because that would reach further than a cleanup needs to.

The risk is integer arithmetic. In SetCounts, volt_count is an int, so dropping (double) avoids integer division only if ADC_VOLTS or ADC_COUNTS is floating point. Otherwise the division would truncate, and I still need to confirm that. Index times secs-per-sample needs the same check. A test should pin down that the packet bytes and the voltage, current and header values stay exactly as they are now.